In the catalog, a category that has no subcategories shows no products: Items stays empty when it is the first category loaded, and "load more" never adds pages for it. After the catalog reloads, the earlier category or subcategory selection points at an item that is no longer in the rebuilt lists, so nothing in the new list shows as selected. Moving a product to the wish list resets its quantity to 1 even when the move fails. Products should appear and page for every category, selections should carry over to the reloaded items, and a failed move should keep the quantity.

When categories load, a new CatalogCategoryItem is built for each one. Only the first becomes selected, and only if SelectedCategories is null. On a reload SelectedCategories is not null, so no rebuilt item gets IsSelected. The property keeps the old object, which is no longer in the lists. Subcategories work the same way with SelectedSubCategories. Products load only through SubCategoryChange, inside the branch for a first category that has subcategories. A category without any leaves Items empty. Load-more has the same gap: it fetches the next page only when the selected category has subcategories. In the wish-list move, prod.Quantity is reset to 1 whenever the product is in Items, whatever BaseMoveProductToWishList returned.

The fix is to match on identity, not on null alone. A rebuilt item whose CategoryModel.Id equals the current selection's id takes over the selection and gets IsSelected. I keep the null check so a first load still selects the first entry. After that, the id comparison will not match later items, so only one item is selected. I could instead clear the selections before rebuilding, but then the user's choice would jump back to the first category on every reload. For categories without subcategories, GetItems already pages by category id, so I add an else branch that calls GetItems with the first category's id on load. Load-more gets an else branch that calls GetItems with the selected category's id and false, the same way the subcategory path asks for the next page. In the wish-list move, I reset the quantity only when shoppingOutVm is not null. Probably null means the move failed, in line with the other view models, where a refused CallAsync now stops the follow-up steps.

Tests should check these cases. A catalog whose first category has no subcategories shows that category's products, and load-more appends its next page. A reload keeps the same category and subcategory ids selected, and the selected objects are the rebuilt items with IsSelected set. A failed wish-list move leaves the product's Quantity unchanged.